The care-games tests leave the peeling minigame (`GamePeeling`) completely untested, and they never check that the cleaner game is lost when time runs out. The cleaner test only asserts that no win menu appears after one spot is wiped. I want tests that pin down the peeling game from start to finish: boxes slide in, peels come off only with swipes in the allowed direction, partial swipes add up, and peeling everything wins with full stars. Both the cleaner and peeling games should be shown to fail on timeout. Otherwise regressions in these games go unnoticed.

Today the cleaner test wipes one spot, checks that it fades to zero alpha, that its child drops to y 50 and that the progress bar counts 1. It then only asserts that "MENU-WIN" is not found. That confirms the game does not end early, but it says nothing about the losing path. I want the same test to go on for 120 seconds and require "MENU-FAIL" to open, with no engine exceptions. The name should say that too, so I am renaming it to mention the timeout failure.

The larger gap is `GamePeeling`, which has no tests at all. I will build a minimal scene for it the way the other games here are set up. It has two boxes named BOX-0 and BOX-1, each parked at x 1500 with an ITEMS child holding two sprite peels at x -100 and 100. Each box gets a matching CHANK object with a `SpriteTextureMap2D` and an `AnimatedSprite`, and the scene gets SLIDER and PROGRESS bars. Then I start level "scene-9" with container and chank names, a drag angle window of -45 to 45 and a sound for both peel and ok. After 1.1 seconds the first box should have slid to x 0. I will assert that for each box in turn, since the second one probably only arrives after the first is finished.

Input needs a helper that presses on an object's screen position, moves in five steps by a given offset, and then releases. Stepping matters because the game probably measures drag distance and angle frame by frame rather than from one jump. The helper also lets me vary the direction and length cleanly.

The win test peels every item in each box with a 60-pixel rightward swipe and checks that the ITEMS list ends up empty. `ObjBase.GetChilds` may return null when there are no children, so I fall back to an empty array. After the last box it checks for "MENU-WIN" and three stars for "scene-9" on ACCOUNT.

The second test pins down the finer rules. A left swipe and an up swipe fall outside the -45 to 45 window and must leave alpha at 1. A 20-pixel right swipe brings alpha to 0.6. A further 15 brings it to 0.3, so progress carries over between separate swipes instead of resetting. Six more pixels must remove the peel entirely. Strictly proportional fading would not reach zero there, so the game probably drops a peel once it falls below some threshold. I will assert the observed values rather than a formula. I check removal with `peel == null`, which relies on Unity's overloaded comparison for destroyed objects; Assert.Null would not see that. After that the test waits 120 seconds and expects "MENU-FAIL", because three peels remain.

These are test-only changes, so no game code moves. If an expected value like 0.6 turns out to differ, that is the moment to look at how `GamePeeling` converts screen distance into fade, not to loosen the assertion. Every test ends by requiring `Engine.exceptions` to be empty, so any error inside the game loop fails the test.